The script interpreter runs the game's script functions to collect quest and dialogue data, and it gets several common patterns wrong. A return inside an if body does not end the enclosing function, so code after the if still runs. An assignment such as x = SomeFunc(...) runs the call but never stores its result. An NPC passed by name as an argument breaks the value lookup, because an NPC scope has no plain value. Functions that use these patterns should produce the values and side effects they produce in the game.

Today, when an if condition holds, the interpreter calls RunCodeBlock on the branch body and throws away what it returns. A return in that branch therefore only stops the nested block, and the outer function keeps running the statements after the if. The call also leaves out inFunctionBaseData, so the branch runs with less context than the function body around it. I plan to pass inFunctionBaseData through and check the branch result. If it is not null, I return it straight away so the function ends there. A null result means the branch did not return a value, and execution goes on as before.

For assignments whose right side is a FuncCallValueContext, the present code calls FuncCallContextResolver and then always hits continue, so the left side is never written. The fix is to keep the resolver's result in tmpRightSide. I could make every call result flow into the assignment, but core functions often return nothing and only act through scope side effects. So I keep the continue for a null result, which leaves the left side untouched in that case, and let a non-null result go on to the normal write path.

In GetActialValueForExpression, any name that matches a scope key is read as that scope's "" entry. An NPC scope has no such entry, so the indexer throws. Removing NPCs from the name match would be wrong, because the dictionary key is the one place where literal arguments get wrapped. I use TryGetValue on the "" entry instead. When it is missing, the code falls through to the existing branch that uses the source text, which is the expected value for an NPC name. Also in FuncCallContextResolver, the NPC argument built by Create is added to tmpParam but not to tmpvars, unlike the other wrapped arguments. I add it there too. tmpvars is probably the list of temporary scopes that gets cleaned up or tracked after the call, so that still needs a look.

The related output code now treats a null From as "hero speaks", and instance lookup matches the header with flexible spacing. Tests should pin down several cases. An early return inside an if should skip the rest of the function. A branch with no return should continue. An assignment from a value-returning function should store the value, while a call that returns no value should leave the variable unchanged. Passing an NPC name as an argument should resolve without throwing.